Several tests build a temple complex with a plain constructor and object initializer, even though it is a Unity component. Such an instance is never attached to a game object, so it does not match how the game creates it. Tests should create temples the way the game does.

Right now the quarry test and the religion tests write `new TempleComplex { ... }`, setting `Deity` and sometimes `OracleUpgrade`, and the upgrade-cost test writes `new TempleComplex()`. `TempleComplex` is a Unity component, so creating it with `new` leaves it without a `gameObject`. Unity may also complain about that. Any code path that touches the component's game object or transform would probably fail or act differently than in the game. This is most likely to show up in `UpgradeCost` or the Ptah oracle logic.

I could write `AddComponent` inline at every call site, but the same setup appears in several test files. So I'll put one protected static factory in the shared test base class. It adds the component to a new GameObject and takes the deity, defaulting to Ptah, and the oracle flag, defaulting to false. The bare upgrade-cost case then needs no arguments. The sites that later flip `OracleUpgrade` still work, because the returned object stays mutable. Every site has to switch over, including the religion tests. The existing assertions should still hold after the switch. These include the 45 limestone cost under a Ptah oracle at a 1.5 bonus, the per-difficulty upgrade costs, and the downgrade-day checks.